When a visit's reference ID is null but it has a provisional reference ID, loading versions skips the provisional ID and looks versions up by the visit's own ID instead. The version list then misses the reference visit's versions. Null should fall back to the provisional reference ID, just like an empty ID does.

`VisiteReferenceID` is nullable, and the current check is `VisiteReferenceID != Guid.Empty`. With lifted comparison, a null reference ID compares as not equal to `Guid.Empty`, so the condition is true and `visiteId` takes the null reference ID. It never reaches `VisiteReferenceIDProvisoire`. Only a non-null empty GUID triggers the fallback. Later code then sees no reference ID and probably looks up by the visit's own or provisional ID, which is wrong when a provisional reference exists.

I'm calling `GetValueOrDefault()` before the comparison, so null becomes `Guid.Empty` and both null and empty fall back to the provisional ID. An explicit `!= null &&` check would work as well, but this form is shorter and keeps the ternary readable. The same pattern exists in the other result view models, and those need the same fix. Tests should cover four cases. A null reference with a provisional set picks the provisional. An empty reference picks the provisional. A real reference is kept. Both null still yields null, so the lookup goes by the visit ID.